The doc comments on UserRecordStatus, ApprovalLevel and DataContractMessages still point to CTimeSheet partial files by number (CTimeSheet.3.cs, CTimeSheet.28.cs). Those numbered names no longer say which file holds the code. The comments should name each file by what it does, so that a reader can find the callers of these enums.

In this file, the summaries on UserRecordStatus and ApprovalLevel say their names are read by CTimeSheet.3.cs. The summary on DataContractMessages says CTimeSheet.28.cs. Across the project the numbered CTimeSheet partials are being named after their contents. Other comments now use CTimeSheet.ValidateApprove for the file holding ApproveOwnRights and CTimeSheet.ReSubmitTimeSheet for the one that names its approver with MailTypes.TO. So .3 becomes ValidateApprove and .28 becomes ReSubmitTimeSheet, and these summaries should say the same. Changing only the text inside the summaries leaves the enum values and members as they are, so no behaviour changes.

I'll keep the wording of each summary and swap only the file reference. That keeps these comments in line with the CTimeSheetConstants summary and the PelvaNix security comment. There is nothing to test at runtime; the build only needs to still compile. I should probably search the project for any other "CTimeSheet.<number>" references that still need renaming, and check that each mapping matches the renamed files.